The main player form has picked up a lot of noise that hides what the code does: an empty idle handler registered at startup, assignment chains that set the same property twice, casts to types the values already have, boolean comparisons against true and false, and a temporary kept only to be returned. Every one of these makes readers stop and wonder whether something subtle is going on. I want the form cleaned up so each statement says only what it means. The player, map panel, chart, labels, backup dialog and speed-unit menus must behave exactly as before.

The form's constructor registers a lambda on Application.Idle that has an empty body, so it runs on every idle pass and does nothing. Elsewhere, panelMap.Visible appears twice in the same chained assignment when the map window is shown, and the label layout in the chart info code assigns labelGXInfo.Top to itself as part of a chain. None of these changes any outcome, but each suggests an intent that isn't there, so I want them gone. Dropping the Idle subscription also saves a pointless delegate call on each idle cycle.

The casts are the part that needs care, because a cast that looks redundant can still be doing real work. Casting item.Speed to double when updating spMax and building a DataPoint is harmless to remove: the value widens to double implicitly either way. `(playlistWindow as PlayListWindow).Size` only reads Size, which every Form has, so the `as` adds nothing unless playlistWindow is declared as something without a Size. I should confirm its declared type. `baseFolder[(int)index_Base]` sits next to `videoLists[index_Base]` and `pictureLists[index_Base]`, which index without a cast, so index_Base is probably already an int. The same goes for `(int)dataEntryCount_` passed to GetCEDInterval. I'll check both declarations before relying on that.

The risky one is GetCEDInterval. It currently computes `((double)entryLength * 1000) / entryNumber`. If entryLength is a double parameter, the cast does nothing and I can drop it. If it is an int, removing it turns the division into integer division, and the interval would be truncated. That interval feeds nearestIndex, which maps the playback position to a data row. So I need to check the parameter type first. The comment's own examples (600 rows gives 100, 1200 gives 50) divide evenly, so they won't expose truncation. A case like 700 rows over 60 seconds would.

The boolean tests on settings.SpeedUnit become plain `if (settings.SpeedUnit)` and `if (!settings.SpeedUnit)`. That is equivalent as long as SpeedUnit is a plain bool and not a nullable bool. With a nullable bool, `== true` and the bare form differ in whether they compile and in how null is handled, so I'll confirm the type. In the shell-notification registration, the result of SHChangeNotifyRegister was stored in `ret` and returned on the next line. Returning the call directly is identical.

I'm deliberately not restructuring anything beyond this. The map panel's visibility logic is duplicated in both branches of the if/else, and hoisting it out would be tempting. But that changes the order relative to mapWindow.Show() and LoadPage(1), and I want this pass to be mechanical. The same cleanup applies in the player control's Rate setter (a double cast on value), its SizeChanged handler (copying ClientSize into a new Size), and the chart setup. There the TitleAlignment chain repeats AxisY through axY1, and aliased MajorGrid variables disable AxisY2's grid twice. Those sit alongside this form's edits for consistency.

Since nothing should behave differently, the checks are regression checks. Opening and docking the map window should still show panelMap and splitterMap and hide the button map. Undocking a never-sized map window should take the playlist window's size. The four chart info labels should still sit on one row, each starting at the previous one's right edge. Toggling km/h and mph should still flip the setting and restart only when the unit actually changes. Most important, a test should pin GetCEDInterval on an input that does not divide evenly, such as 60 seconds over 700 rows, and expect about 85.71 rather than a truncated 85. It should also confirm the 200 cap still applies at 200 rows.